A successful affected-object result whose current and original version identities are both null crashes the classification with a null reference. Such a result should be handled without throwing, so one odd entry does not abort processing of the whole batch.

Today the first branch only catches a set current identity with a null original and treats it as new. Every other successful result falls to the stale check, which reads OriginalObjectVersionIdentity.IsLatest straight away. When both identities are null, that read throws. The comment even admits this. The fix I want is to require CurrentObjectVersionIdentity to be non-null before that check. Because the first branch already handles a set current with a null original, reaching the stale check with a non-null current means the original is also set, so IsLatest is safe. Both-null then simply matches neither branch.

There is a side effect. A result with only the original set, and no current, used to reach the stale test. It no longer does, so I need to check how the later branches treat it. I will rewrite the comment to say that the original is only read when both identities exist. Tests should cover the both-null case not throwing, the new-object case, a stale case with two distinct identities where the original is not latest, and the original-only case, so its new classification is pinned down.